On the Reset and Drop confirmation pages, clicking the Reset or Drop button after the session has expired does not recover cleanly. The page relies on a stored connection string that is no longer there. Instead, the user should be sent back to the server page to sign in again. The tests should also confirm that Test Connection on the Reset server page reports success with Windows login.

Today Button1_Click on the Reset backend page reads Session["ConnectionString"].ToString() straight away, with no check. Once the session has gone, that value is null and the click fails before any reset work starts. The Drop backend page probably has the same pattern and needs the same fix, which I still have to check. I prefer a guard that calls Response.Redirect("./") when the value is null. Showing an error in the message box would leave the user stuck on a page that cannot work without a connection. A redirect sends them back to choose a server and sign in. Because Response.Redirect ends the response by default, nothing after the guard runs, so the ToString call is never reached. In the same file, the error handler's last argument to Global.WebMessageBoxHtml also changes from false to true.

To test this, I need a browser with no session that still holds the confirmation page. A small helper that copies only Url and Page into a fresh Browser does that. Posting Button1 from that copy should end on a URL whose path ends in ResetBackend02.aspx or DropBackend02.aspx, which is what the test expects as the server page. The real reset and drop still run from the signed-in browser afterwards. For Reset, I also post Test Connection with "Windows login" and assert pass.gif appears and fail.gif does not.